In the MySQL probe, the connection-string builder is named `connection` and the open database connection is named `client`. A reader expects `connection` to be the live connection, so this is confusing. Rename both to match what they hold, with no change in behaviour.

Right now MySqlProbe builds a MySqlConnectionStringBuilder and stores it in a local called `connection`. It then creates the real MySqlConnection from `connection.ConnectionString` under the name `client`, opens it, and reports `client.ServerVersion`. So the variable called `connection` holds no connection, while the actual connection sits under a generic name. That is easy to misread, especially next to the tunnel, which redirects Server to 127.0.0.1. I'll call the builder `builder` and the opened MySqlConnection `connection`, which matches the types and how the name is used elsewhere in ADO.NET code.

This is purely a rename inside one method, and both locals are scoped there. The properties set in the initializer, the try/catch around MySqlException, and the success message text stay the same. No other code should need touching, though I'll check that sibling probes name things the same way, for consistency. No new test is needed. The existing probe tests, if any, should pass unchanged, and a successful run should still report "MySQL {version} connected".